The test helpers decrypt and encrypt login data with their own DPAPI-over-UTF-16-JSON logic rather than going through what the add-in itself uses. If the add-in's encryption differs from the tests' assumption, the tests check the wrong thing. The tests should read and write stored login data exactly as the add-in does.

Today the base test class has Decrypt, DecryptText and Encrypt helpers that call ProtectedData.Protect/Unprotect with CurrentUser scope over UTF-16 bytes, then Base64. That duplicates the add-in's format in test code. Any drift between the two makes the tests either fail for no reason or pass while the add-in reads something different. The add-in has an EnDecrypt class in VideoConferenceAddin.BusinessLogic that takes and returns strings. I route Decrypt and Encrypt through it, so the test format cannot diverge from the real one. This also lets me drop the System.Security.Cryptography and System.Text usings.

DecryptText has no reason to stay once EnDecrypt.Decrypt returns the plain string directly. The login test that checks the stored Password now calls new VideoConferenceAddin.BusinessLogic.EnDecrypt().Decrypt itself, so I need to find any other callers of DecryptText and switch them too. Encrypt still serialises the JObject with Formatting.None before handing it over. The tests should pin a round trip: a LoginResult written through Encrypt reads back identically through Decrypt, and a password the add-in stores decrypts to "Secret-1".